The solver for the cutter and machine-setting parameters misbehaves. Its iteration often fails to converge or lands on wrong values. After it hits a NaN or infinite step and restarts, it stays unstable. One wheel-side expression that uses the mean spiral angle, the second auxiliary angle and the cutter lead angle gives wrong results. The computed gear geometry should come out correct and stable.

The iterative solver builds a finite-difference slope from the function at `initial` and at `initial + delta_x`, then divides by `delta_x`. The difference probably subtracts the shifted value from the base value, so the slope has the wrong sign. That pushes each Newton-type step away from the root, and it is probably why iterations diverge into NaN or infinity. Dividing by `-delta_x` keeps both evaluations and fixes the sign. When `x[2]` becomes NaN or infinite, the code picks a new starting point from `initial` and `countErr`, but `F` keeps whatever it held from the failed run. Setting `F` to 1 on that path probably makes each restart begin from a clean state. I still need to check how `F` is used further on.

In the wheel branch, the parentheses are wrong. Only `tan(eta1)` is divided by `1 + tan(nu)·(tan(betam) + tan(eta1))`, when the whole sum `tan(betam) + tan(eta1)` should be. I will regroup it so the sum is the numerator, and leave the outer factors and the else branch alone. A test should check that the wheel-branch value matches the formula computed by hand. It should also check that the solver converges to a known root without falling into the NaN restart path.